The steel material component's default values are wrong whenever the user's display units are anything other than the ones the numbers were written in. The defaults for E, G, G2, unit weight, thermal expansion and the tensile and compressive strengths are literal numbers in kN/cm², kN/m³ and 1/°C, but they are handled as if they were already in base units. Defaults should give the same physical steel in every unit setting. Also, when the G-versus-E warning fires, it should not hide an earlier error or wipe out messages that are already there.

Right now each numeric input is seeded with something like modul_conv.toUnit(21000), and after GetData the value goes back through toBase. That assumes 21000, 8076, 23.5, 78.5 and 0.000012 are base-unit values. They are not. They are steel values in kN/cm² for stresses, kN/m³ for unit weight and 1/°C for thermal expansion. So unless base units happen to match those units, an unconnected input yields a modulus or strength that is off by a conversion factor. The comment about seeding with "its default in the display unit" hides this, because the literal was never in base to start with.

The cleanest fix is to state the unit each literal is written in and convert it to base before converting it to the display unit. I'll fetch conversions straight from uconv.conversion using the keys "kN/cm2", "kN/m3" and "1/C°", and wrap each literal as toBase and then toUnit through the display conversion. I could rewrite the literals as base-unit numbers instead. That would be less clear, and it would silently break if the base system changed. Tagging the literal with its unit keeps the familiar steel numbers readable. One risk is that those dictionary keys must exist exactly as spelled, including the degree sign in "1/C°". I need to check the key spellings in the unit conversion table, or the component will throw a KeyNotFoundException. The negative compressive default only flips sign, so it passes through the same path without trouble.

The second issue is the isotropy check: modul_G > 0.5·modul_E or modul_G < modul_E/3. It currently assigns level = Warning and replaces msg outright. If an earlier check has already set an Error, that error gets downgraded and its text is lost. I'll raise the level to Warning only when it isn't already Error, and append the text to msg with a newline separator when msg is not empty. I should check whether the other checks in this method overwrite msg in the same way. They probably need the same treatment, but I'll confirm before touching them.

Tests should pin down the following. With every input left empty, the material's E, G, gamma, alpha and strengths in base units must be identical across different display-unit settings, and must equal 21000 kN/cm² and so on converted to base. A case that triggers both an earlier error and the G/E warning must keep Error as the level, and the message must contain both texts.